In the stream UI code, several local variables have cryptic names that hide what they hold. `_if` refers to an item handle, and `_be` says whether a transition should fade. This makes the transition logic hard to read and easy to misread during maintenance. The wanted outcome is clearer, descriptive local names, with no change in behaviour.

In WaitAndDoAfterTransition and OffsetTransit, the local holding m_item_handlers[idx] or m_item_handlers[item_id] is called `_if`. That reads like a keyword and says nothing about its type, UIStreamItemHandle. In ApplyTransition, `_be` holds m_Focus && item_id != m_current_item and is passed as the last argument to Transit. The inline comment says there is no transition effect when not focused, so this flag really decides whether the faded edge effect applies. I rename these to `_handle` and `_fade`. That keeps the file's underscore-prefixed local style instead of dropping the prefix or adding new helpers. The neighbouring `_edge` and `_value` already follow this style and stay as they are.

This is purely a rename inside method bodies. The lambda in WaitAndDoAfterTransition captures the local, so the closure must reference the new name. The comparison TransitValue == 0 and the SetTransit arguments -1 and 1 stay the same. The same clean-up touches a few other files: `list` becomes `tunable` where a Tunable is built, and `x` becomes `aspect` for an image ratio. No public API changes, so no callers need to change. A test only needs to confirm the code still compiles and that transitions behave identically. In particular, the fade flag must still be true only when focused and the item is not current.